Test setup is scattered. Copying the built converter to the program's startup folder, and waiting for the start's update check to finish rewriting config.ini, are each repeated in single test classes. A test that runs before or without them can hit a stale converter or race that write. Every test should start with both settled.

The shared start routine in App is guarded by Started, runs StartWebStandIn and resets config. It then launches frmMain on a background thread and waits up to 60000 ms for Shown. Nothing after that waits for the update check that Shown triggers. That check rewrites config.ini once and sets AppDebug. SettingsTests and RegistrationTests each wait for AppDebug themselves. SettingsTests' settings scenario and MusicTests' FLV test each copy ZenvitorConvert.dll from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath when it is missing or its contents differ. Any other test that converts, or writes config.ini early, depends on test order.

I'll move both into Start, inside the SyncLock, so they run once for every class. The copy goes before the config reset and the UI start. The AppDebug wait goes after Shown, reading config.ini directly through ini.GetINI, because Saved belongs to SettingsTests. Then I'll drop the per-test copies and waits. A test should check that, after App.Start, AppDebug is non-empty and the DLL at StartupPath matches the built one.